The StoreData Product endpoint fails when the logged-in store's customer record has no integer id. It should still return the product, so stores missing that value can look up goods by GoodsNo like any other store.

In the product lookup, once a customer is found the code calls Str.GetProductCode with customer.CustomerIntId.Value. When CustomerIntId is null, reading Value throws, so the whole request errors out even though the product itself was found. The call's return value isn't even assigned, so the product code plays no part in the response. That makes it reasonable to pass a fallback of 0 with CustomerIntId ?? 0 rather than skip the call or reject the request. I should still check whether other callers of GetProductCode assume a nonzero customer id.

The test logs in as store-noint and seeds a client add-price row for that customer. It then sets CustomerIntId to NULL on TJ_WisdomStore_ClientCustomerMain and posts Product with GoodsNo G001. It should pin down that the response is OK and that Data.ProductId is P1, so a null id no longer breaks the lookup.